When an action sheet is requested from a background thread, it appears without its colored (destructive) button. Likewise, a page push that has to be re-dispatched to the main thread loses its animation and modal-origin settings. Both paths should behave exactly like the direct calls.

In the helper, the main-thread retry branch of the action sheet passes null to DisplayActionSheet where the destruction argument belongs, even though coloredButton is in scope. So a sheet shown after marshalling loses its highlighted button. The Spanish language prompt shows this, because there the colored button is the expected answer. The fix is to pass coloredButton through. I also need to check whether cancel and buttons are already passed correctly there, and they are. TryPushPage has the same kind of gap. When it re-invokes itself on the main thread, it forwards navigation, page, isModalPage and caller but drops animation and fromModal, so the retried push probably falls back to their defaults. I'm forwarding animation by position and fromModal by name, rather than restructuring the marshalling, so the retry matches the original call exactly.

A test should call DisplayActionSheet from Task.Run with a colored button. It should assert that the sheet's first button is that label and that selecting it is returned as the result. Related threading fixes elsewhere, like ConfigureAwait(true) before clearing fields, go along with this.